The main window's menu works, but the code behind it is misleading. The "Exit" item under File is named as if it were a help item, its click handler is named as if it handled Help, and the real top-level "Help" menu has a numbered leftover name. Anyone reading or changing the form is likely to wire the wrong item or edit the wrong handler. I want the member and handler names to match what each item shows. The menu must look and behave exactly as it does now: File with Exit beneath it, then Help.

Right now the form builds `menuStrip1` with two top-level items, `fileToolStripMenuItem1` ("File") and `helpToolStripMenuItem1` ("Help"). The single entry in File's drop-down is `helpToolStripMenuItem`, but its text is "Exit" and its Click goes to `helpToolStripMenuItem_Click`. In the code-behind, that handler sets `clsGobal.bExit = true`, so it is the exit path. Every name here is off by one idea. "help" means Exit, "help…1" means Help, and "file…1" has a suffix that tells you nothing.

The behaviour is fine. The problem is only naming, and it has a cost. Someone looking for the Help menu will find `helpToolStripMenuItem` first and change the Exit item. Someone adding a Help action will see `helpToolStripMenuItem_Click` already exists and may assume Help is already handled. I want the names to follow the captions: `fileToolStripMenuItem` for File, `exitToolStripMenuItem` for Exit with its handler `exitToolStripMenuItem_Click`, and `helpToolStripMenuItem` for the top-level Help item.

The smallest option would be to rename only the handler, or only the Exit field, and leave the numbered names alone. That still leaves `helpToolStripMenuItem1` as the real Help and keeps the suffix clutter. Giving the plain name `helpToolStripMenuItem` to the actual Help menu is the point, so all three items get renamed together. Every designer touchpoint moves with them. That means the field declarations, the `new` lines in `InitializeComponent`, the `Items.AddRange` for the strip, File's `DropDownItems.AddRange`, each item's `Name` string, and the `Click +=` wiring. The code-behind method gets renamed too, and its body stays the same. Sizes and texts carry over unchanged: File at 35×20, Exit at 92×22, Help at 40×20.

The reuse of the name `helpToolStripMenuItem` is the risky part. Any other code in the form that touches `helpToolStripMenuItem` today means Exit, for example to enable it, hide it or call `PerformClick`. After the rename it would silently refer to Help and still compile. I need to search the whole project for `helpToolStripMenuItem`, `helpToolStripMenuItem1`, `fileToolStripMenuItem1` and `helpToolStripMenuItem_Click` before and after the rename. Stale references to the removed names would fail to build, which is fine because the compiler catches them. The reused name is the one I have to check by hand. The form's `.resx` probably has nothing keyed on these names unless the form is localizable, but it is worth a glance.

Help gets no Click handler here, the same as now. Adding real Help behaviour is separate work, and I don't want to mix it into a rename. The Exit handler's body stays exactly as it is. Whatever else it does beyond setting `clsGobal.bExit` moves along with it, so exit behaviour should not change. The designer has to be able to open the form afterwards, so the field names, `Name` strings and the comment markers above each block should stay consistent.

A test should pin down what the user sees and what Exit does. `menuStrip1` should have exactly two top-level items in the order "File", "Help". File's drop-down should hold exactly one item, "Exit". Clicking Exit, whether by a real click or `PerformClick`, should set `clsGobal.bExit` to true. Clicking Help should leave it unchanged. A build plus a designer load of the form covers the wiring side.